Page models across the web project call the shared helpers for encoding and decoding ids, and for checking datasets, through a bare `Common` name. What that name resolves to depends on each file's namespace and using directives, so some pages write `Common.Common.Decode` and others `Common.Decode`. This is fragile and can break or become ambiguous when namespaces shift. Every page, including the Observation page, should refer to the same core `Common` helper without ambiguity, with no change to how ids round-trip through URLs and JSON.

In this Observation page model, the get handler decodes the incoming `Id` before it loads dropdowns and fills the controls. The save handler returns a JSON result whose `treeviewId` is the encoded new id. The delete handler decodes `id` before calling the delete procedure, and the document-delete handler uses `CheckDsIsNull` on the returned dataset. All of these go through a bare `Common`. The binding for that name comes from the enclosing namespaces and usings. The ExaminationSetup page already has to write `Common.Common`, which suggests `Common` can resolve to a namespace in some places. The same short name also sits next to a local `common` and fields like `_Common`, which makes the code harder to read.

I will fully qualify each call as `LordeFen.Core.Common.Common`. A per-file using alias or an extra using directive would also work. But an alias adds one more local name to keep consistent, and a using directive can still become ambiguous if another `Common` type or namespace comes into scope. Full qualification does not depend on any of that. The cost is longer lines, which I accept.

The risk is a silent change in behavior. If a file's bare `Common` previously bound to some other class with the same method names, the output would change. I still need to confirm that each call site resolved to the core helper before, and then sweep the remaining pages for bare `Common.` uses. A test should cover three things: `Encode` followed by `Decode` returns the original id, the JSON `treeviewId` decodes back to the saved id, and `CheckDsIsNull` still returns false for an empty dataset and true for a populated one.